An event chapter's daily window (open every day from 10:00 for two hours) should behave correctly when the app is left running past midnight. On the next day the window should open again at that day's 10:00 and report the right time left. Players who keep the game open overnight should not find the chapter closed or showing the wrong countdown.

The time flags come in through NetworkTaskAnalyser.master_timeflagparam. It reads a server_date and a list of entries, and a daily entry carries "毎日" as its start_date, start_time_minutes of 600 and effective_time_minutes of 120. Data.Static.TimeFlagParam then answers IsEnable and GetRemainingTimeSpan, and it can be moved to a later clock with Init. My suspicion is that a daily window is probably tied to the day the master was first read, so the window is not recomputed for the new day when the clock passes midnight. That still needs a look in the time-flag code itself.

I want a test that goes through the real analyser rather than building the flag by hand, so the "毎日" parsing and the minute fields are covered too. It resets EngineHost, creates the GameSystem object and calls Data.Initialize. It feeds a master with the server date set to today at 11:00 and expects the flag to be enabled with 01:00:00 left. Then it calls Init at 11:00 on the following day and expects the same result. I use DateTime.Today so the test follows local time. I join IsEnable and the remaining span into one string so a failure shows both values. Times before 10:00, after 12:00, and month ends are worth checking later.